The tutorial stage generator uses placeholder names: the player's height is `num` and the computed stage index is `tmp_count`. A reader has to work out from the arithmetic what each one means before following the floor-building loop. Give them names that say what they hold, so the generation logic reads clearly. The same cleanup is going on in several other scripts. Behaviour must not change at all: floors and stage prefabs should appear at the same heights and at the same moments as today.

Each frame the manager reads the player's y position and turns it into a stage index with (int)(y + 500) / 200. The comment explains it: floors are 200 units tall with a 500-unit lookahead, so y = 300 gives 4. If that index is above LastGeneratedStage, it loops from LastGeneratedStage up to the index. For each floor it instantiates Floor at i*200, runs the if/else chain that calls SetCount, and instantiates the stage prefab at i*200+84. Then it stores the index in LastGeneratedStage. The code works. The problem is that `num` and `tmp_count` tell the reader nothing, and the second name suggests a scratch counter rather than the stage the player has reached.

I'm renaming `num` to `y`, because that is all it holds, and `tmp_count` to `currentStage`. I'll update every use: the comparison with LastGeneratedStage, the loop bound, each branch condition in the chain, and the final assignment. The chain compares against the stage index, not the loop variable `i`, and that stays exactly as it is. I'm not merging or restructuring the chain here. Doing that would change how the code reads against the behaviour, and it deserves its own decision. This pass is a pure rename. Nothing outside the method refers to these locals, so no other file depends on them.

The check is that behaviour is identical. A quick play-through or test should confirm three things. Climbing past several 200-unit boundaries in one frame still builds every skipped floor. Floors and stage prefabs still land at i*200 and i*200+84. LastGeneratedStage ends equal to the computed index, for example 4 at y = 300.